The subtitle style window has nothing that saves the current style as a favourite, and nothing that closes the window. Users want to keep a style they like for reuse, with the list capped at ten and newest first. They also want to dismiss the window directly.

The subtitle window already keeps a favourites list, SRTWinFavoriteListA, and has SRTWinFavoriteListVoid, which probably saves the list and rebuilds the context menu from it. Its buttons have no handlers yet, so I need an add handler and a close handler. For adding, I take the style string from vooo.SRTSettingStringCombineBA(). I do nothing if the string is empty or already in the list. Otherwise I insert it at position 0, drop index 10 if the count goes past ten, and then call SRTWinFavoriteListVoid. Returning early on a duplicate keeps the existing order. The folder menu moves a repeated entry to the front instead; I do not do that here, because the favourites hold the user's own ordering.

Closing the window collapses SRTSubtitleWindowA and also calls CenterRootGridVoidCollapsed, so the centre overlay does not stay up behind it. The XAML still needs a look to make sure both buttons are wired to these handlers. A test should check four things: an empty style adds nothing, a duplicate adds nothing, an eleventh entry drops the oldest, and a new entry appears first in the menu.